A transfer controller can only report the requesting user stored in its transfer group configuration. Other code needs to record which user actually requested a particular transfer, without changing the shared configuration. Until a user is set, it should still report the configured requesting user.

Today `RequestingUser` is a read-only passthrough to `TransferGroupConfig.RequestingUser`. Code that starts a transfer for a specific person has no way to record that person on the controller. Changing the configuration object would work, but that object is probably shared. It also carries the group's identity (`Id`, `Name`, `ArchiveTransferType`), so changing it would leak one request's user into the configuration itself. I'll keep the value on the controller instead, in a nullable `Guid?` field. The getter returns that field when it has a value and falls back to the configuration otherwise. That keeps existing readers unchanged until someone assigns a user.

One edge case: `Guid.Empty` assigned explicitly is a real value and overrides the configuration. There is no way to clear an override back to the fallback. Related changes elsewhere, such as the alias getters on `UniqueSource`, probably belong to the same importer work. Any callers that will set the user still need a look. A test should check both cases: with nothing set, the controller returns the configuration's user; after an assignment, it returns the assigned user and the configuration's value is left untouched.